The metaclass nested in TMessageCracker is named `ic`, and its singleton field is named `ahg`. Neither name tells a reader or a caller what they refer to. This metaclass, and the ones on the other VCL/RTL classes, should have self-describing names so that code using class references can be read and maintained.

Right now TMessageCracker nests a TMetaClass subclass called `ic`. Its instance constructor sets FInstanceTypeHandle to the TMessageCracker type handle. Its static constructor stores a singleton in `ahg` and then runs TMessageCracker's class constructor. It is unclear what these two-letter names mean, and sibling metaclasses such as TStrings' `hv`/`agz` and TStringList's `jw`/`aix` follow the same opaque scheme. I'll apply one convention everywhere: the class becomes Meta plus the owning type name, and the singleton field becomes Instance. So here I rename to MetaTMessageCracker and Instance. The body stays the same: the type handle, the singleton creation, and the RunClassConstructor call.

Since this is a rename only, what matters is finding every reference. That includes FClassParent assignments in derived metaclasses, parameters typed by the metaclass (ClassName(Self), CreateFmt(Self, …)), and any place that reads the old field, probably including lookups done by name or through reflection, which still need checking. A test should confirm that MetaTMessageCracker.Instance is non-null and reports TMessageCracker as its instance type.